Many constructors across the codebase, and at least one event, carry a `[ComVisible(true)]` attribute. This includes the three `DocumentPropertyException` constructors. On members it adds noise and suggests a COM exposure it probably doesn't give. The request is to remove these stray attributes everywhere so member declarations are clean and consistent.

Each of the three `DocumentPropertyException` constructors (parameterless, message, message plus inner exception) has its own `[ComVisible(true)]`. The same pattern shows up on constructors across Platform.Win32, DocumentModel, Legacy.Version3_1 and other namespaces. Many of those types are internal, and one case is an event. My understanding is that COM visibility is usually decided at the type or assembly level, so a member-level `true` probably changes nothing. That makes it clutter that misleads readers about what is meant for COM. I'll remove the attribute rather than move it to the type, because I don't see any intent to expose these classes to COM.

Edge cases: some files write the fully qualified `System.Runtime.InteropServices.ComVisible`, so a search for only the short form would miss them. Once the attribute is gone, some `using System.Runtime.InteropServices;` directives may have no remaining use and are worth a look. Any real COM consumers still need checking. A test should confirm the build still succeeds and that the exception constructors still pass message and inner exception through to the base class unchanged.